The sample controllers' helper types have cryptic names: S1, F1, sHelpers, Sactions, Insert1, Search1, and a bare Actions enum. These names say nothing about their purpose, so the code and its tests are hard to read. They should get descriptive names that say which controller each belongs to and what role it plays, with no change in behaviour.

Sample3Controller passes S1 as its model, F1 as its filter, sHelpers as its helper and Sactions as its action enum to ApiBaseController. GroupFetcher.GetAll takes F1. CheckOutController uses Insert1 for both model and helper, Search1 for its filter and an empty enum named Actions. The names Actions and Insert1 also clash in meaning with the base controller's own Action and Insert methods. I am renaming them Sample3Model, GroupFilter, Sample3Helper, Sample3Actions, CheckOutModel, CheckOutFilter and CheckOutActions. Every usage moves with them: the generic arguments, the override signatures, the switch cases and the fetcher parameter.

This is purely a rename. Routes, query parameters such as ContainsName and Name, and JSON property names stay the same. The existing tests should therefore pass unchanged. The one thing to fix in this test file is a comment that still refers to S1, which I update to Sample3Model. I still need to search the rest of the project for leftover references to the old names.